The "Mobile Mode UI" object in the level editor's UI is built as an empty placeholder today. Mobile players get no way to choose how a touch acts on items: placing normally, deleting, or duplicating. The mobile UI should offer a toggleable mode-select menu with Default, Delete and Duplicate options. Its icon should reflect the choice, so touch users can edit levels without keyboard shortcuts.

At the moment the UI builder creates the "Mobile Mode UI" GameObject under ui.transform and attaches nothing to it. Whatever component handles touch-mode selection is therefore never wired up, and no buttons exist to change the mode. I want to fill that object in the same way the selector groups are built below it. That means a separate static helper that takes the parent transform, matching the style of the other helpers in this file, rather than piling more lines into the large UI method.

The helper creates a toggle button and a "Mode Select List" object, which gets a movement component through Movement(list, true). It then adds MobileModeSelect to the mobile-mode object. Its "list" field gets the movement, "modeSelectIcon" gets the toggle's Image, and "icons" gets three placeholder sprites, one per mode. The toggle's onClick calls ToggleModeSelectMenu. Each of the three mode buttons goes through Relayed with its index, calling SetTouchControlMode. The number of icons has to match the three mode names, and the index order (Default 0, Delete 1, Duplicate 2) probably needs to match whatever enum MobileModeSelect uses. A check should confirm that each button passes the right index and that the icon array is not shorter than the mode list.